The test suite tweaks process-wide ServicePointManager settings in three places to get around Mono web-service connection hangs. These are the connection limit in the fixture and the idle times in the settings and extract test constructors. The tweaks should go, so the tests run under the library's default connection handling and the workarounds no longer hide how the app really behaves.

Right now the fixture sets ServicePointManager.DefaultConnectionLimit to 100. Its comment blames Mono's SOAP client for leaving responses undisposed, so calls queue past two per host and time out. SettingsTests sets MaxServicePointIdleTime to 1 in its constructor, and ExtractTests sets it to 100. These are static and process-wide, so the value in force depends on which test class gets built last. The outcome is order-dependent and can hide a real connection leak. I'm taking out all three together rather than settling on one value, because the assumption is that the hangs they paper over are handled elsewhere now. I'm leaving the WindowsFormsSynchronizationContext.AutoInstall line and its comment alone.

After this, the suite needs a full run under Mono, with the settings and extract tests run both in sequence and together. It should pin down that the calls finish well short of their timeout with the default connection limit and idle time. If they stall, the leak needs fixing at its source, not by restoring these settings.